The backup queue cannot run off Windows. It works out each file's folder key by cutting the path at the last backslash. Paths built with forward slashes have no backslash, so the cut fails and files cannot be added to, removed from, or looked up in the queue. The goal is for the backup flow to work end to end on non-Windows hosts, the same way it does on Windows.

Three places in this class derive the folder key the same way: AddFileToBackup, a removal method, and a lookup by filePath. Each takes Substring(0, LastIndexOf('\\')) and then lower-cases the result. On Linux or macOS a path like /tmp/x/file has no backslash, so LastIndexOf returns -1 and Substring throws. That breaks the queue before anything reaches the backup worker. The fix is to split on System.IO.Path.DirectorySeparatorChar. That is still '\\' on Windows, so keys there stay the same. Elsewhere it is '/'. I keep the comment's warning that a path with no separator still throws, because that behaviour does not change. Normalizing every incoming path to backslashes would be another option, but it would rewrite keys that the restore side has to match.

The restore queue uses the same cut on RemotePath, so it needs the same change. A few places assume a drive letter, such as the system-letter lookup, the rule-path normalization and UsersFolder. The ACL calls may also throw off Windows. All of these need a look too. A test should create a temp folder with a subfolder, run a full backup, and check that every file gets queued and sent.